The MES service address can't be overridden from appsettings.json the way Webhost and DeviceHosts can. A site whose MES server lives elsewhere has to rebuild the program to point at it. Please let a "MesHost" setting in appsettings.json take precedence when it is present and non-empty. Also make sure the test harness sets the MES address through the same settings path the application uses.

At startup, after choosing Public.Webhost, the code reads IConfiguration inline. A non-empty "Webhost" value replaces Public.Webhost, and each child of "DeviceHosts" overwrites the matching entry in Public.DeviceHosts. MESService.MesHost is not part of this, so it keeps whatever the code assigns it. The integration tests work around this by assigning MESService.MesHost = BaseUrl directly, which means they never exercise the configuration path. I plan to move the configuration handling into a small internal static method that takes an IConfiguration. It will also copy a non-empty "MesHost" into MESService.MesHost, following the same empty-string guard as Webhost, so a blank entry leaves the code default alone.

I'm pulling this into a method, rather than just adding another block inline, so the tests can call it with an in-memory configuration. That replaces their direct assignment, and because the method is internal, the test project probably needs InternalsVisibleTo access, which I should confirm. The tests should then show that a configured MesHost actually reaches MESService.MesHost. One thing to watch: ordering stays the same. The settings run after the Webhost / Webhost_OL choice, so configured values still win over it.